The message-dispatch routine in InteractiveCheckpoint is harder to read than it should be. Its loop counter is declared outside the loop for no reason. The comma splitting is spelled out as verbose array-construction expressions in two places. SendMessage arguments carry explicit object casts that add nothing. The Hydrant component has the same awkward loop shape. The goal is for these routines to read cleanly and idiomatically while behaving exactly as they do now, including resuming after a Sleep step from the stored position.

SendMessages walks nextTargetObject starting at lastId. For each non-null entry it splits the paired nextTargetFuntcionName string on commas and dispatches on the first part: Active, PlayAnimation, CrossFadeAnimation, Sleep, SetInventoryPosition, or a generic fallback. Sleep stores i + 1 into lastId, sets sleeping, parses the second part as a float with the invariant culture, starts the Sleep coroutine and breaks. The noise I want to remove is cosmetic. The counter i is declared before the loop even though nothing reads it after the loop; the Sleep branch copies the resume index into lastId inside the loop. Split is called with an explicitly built char array where the params overload taking a single ',' does the same. The (object) casts on string and GameObject arguments only select the SendMessage(string, object) overload, and implicit conversion to object picks that same overload anyway.

So I move the declaration into the for initializer, seeded from lastId, and simplify the splits and casts. I keep the two separate splits in the Sleep branch instead of reusing parts, because that would be a separate change and this pass should be purely mechanical. Hydrant's SendMessages has the identical loop pattern starting at 0, so I tidy it the same way to keep the two consistent.

Edge cases to preserve are the lastId resume point, the break after Sleep, and the index i - 1 lookup in SetInventoryPosition. A test should check that a sequence containing a Sleep step dispatches the steps before the pause, pauses with the parsed duration, and afterwards resumes at the following index. The PlayAnimation and CrossFadeAnimation messages should still carry their name strings.